Callers of the rule-engine data access layer expect to read a model's stiffener net properties (its own, or those mapped onto it from another model), edit them and write them back, but that support is missing from DataAccess today. Panel buckling results also need a reliable result row: each panel's row should report the governing stiffener check (PI or SI), its efficiency and its sigma A, with an exact tie going to SI. Without this, net-property editing breaks and the buckling report can name the wrong check. Both behaviours need test coverage.

The callers' expectations are clear. They open and close the FE model database, list stiffener net properties, and push edited ones back, all through DataAccess. The SQL-backed part of DataAccess does not hold these members. So I am adding a second partial of DataAccess that works over the rule engine's FemDb store, not over SqlClient. FemDb already keeps two collections: NetAttrs for the model's own properties and MappedNetAttrs for those mapped in from another model. That makes the store the natural source of the data, and there is no reason to route this through the database code.

The read copies each NetAttr field by field into a StiffenerNetProperties. The DTO's names differ in places, for example Stiffener_prop_type against PropType, DW against Dw, and Web_Area against WebArea, so a field-by-field copy keeps the pairing visible. The write goes back only to the model's own NetAttrs and matches on ProfileName. If no profile matches, it appends a new entry, so an edit that adds a profile is kept rather than silently dropped. Mapped properties count as read-only input from another model, so the write never touches them. Both calls clear the error state through fillErrMsg(0) and return true. The other DataAccess partial gains an HDF alias for the shared result types.

The test calls getNetPropList with just the list, while the member I am writing takes a mapped flag. A one-argument form probably has to exist alongside it, or the flag needs a default; that still needs a look. The test also uses a pointer to PnlBuckResult, so the test project must allow unsafe code, which I should confirm.

For panel buckling, FillEppData takes a load case id, a pointer to one PnlBuckResult and the row list. The rule I want pinned is this. Scan the PiEff and SiEff arrays, take the largest efficiency, set Mode to "PI" or "SI" accordingly, and take SigmaA from the matching sigma array at that same index. PanelID and LCID come from the result and the call, and PanelEfficiency comes from PanelEff. It must not pick up OverallEff, P or PlateEff. The subtle case is an exact PI/SI tie, which must go to SI. Zeroed second entries must not disturb the pick.

The first test builds two rows from one reused result. The first row has PI governing at index 1 with 0.9 and sigma 120. The second has a tie at index 0 with 0.8, which must resolve to SI with sigma 60. The second test clears FemDb, seeds one own and one mapped attribute, and reads the own list. It edits Area, writes back, and checks the store. It then reads the mapped list to confirm the two lists stay separate.